The petition entry and printing page for students (the one that lists students, lets you pick one, and then lists that student's courses) still uses the old action-bar button name and the old grid column type names. The shared controls now use Print for the report button, and BoundColumn and SelectionColumn for grid columns, so the page needs to follow them to build. Other report pages are moving the same way. Users should see the same behaviour as before: a report button that works only when a student is selected, a Back button, and both grids showing, selecting and hiding the same columns.

Right now the page's first-load branch fills the class dropdown, resets the student grid to page zero, and adds a Preview button and a Back button to the action bar. The click handler switches on the button type. The Preview case only runs when gridOgrenciler.SelectedIDs holds at least one entry. Otherwise the click does nothing. The student grid is built from Text columns plus one ClientSelect column for the row selector. The course grid uses Text columns plus one CheckBox column for Sec.

The shared action bar and grid types now use Print, BoundColumn and SelectionColumn, and this page still refers to Preview, Text and ClientSelect. Sibling report pages are being moved to the same names. Data columns there go from Text, Data or Label to BoundColumn, and selection columns go from Select or ClientSelect to SelectionColumn. This page has to make the same mapping to stay consistent and to build. I'm not redesigning anything. It is a rename that keeps the behaviour, so Text becomes BoundColumn, ClientSelect becomes SelectionColumn, and Preview becomes Print. Back already matches and stays. In gridDersler the Sec column is already CheckBox, and I leave it as it is. The other pages keep CheckBox as a name too, so there's no reason to turn it into SelectionColumn here.

The button matters most. The type passed to ButtonList.Add and the case label in the click switch must change together. If only one of them changes, a Print button renders but its click matches no case and silently does nothing. That looks exactly like the "no student selected" path and would be easy to miss. The switch has no default branch that would expose the mismatch.

The hidden columns need care because other logic reads them. In the student grid, OgrenciSeviyeID is a zero-width column that feeds SelectedIDs through SelectedIDUniqueName, and setSelectRow matches against its cell text. In the course grid, OrtalamaYukseltmeSinavinaGirecekMi and OgrenciDersID are added with the visibility flag set to false. The flag column's text "1" is what DersGrid_ItemDataBound uses to pre-check Sec, and the course grid's SelectedIDs probably come from OgrenciDersID. I keep every argument other than the column type exactly as it is: headers, unique names, data fields, widths, alignment and visibility. I still need to check that BoundColumn renders plain cell text the way Text did. If it wraps the value in another control, the text comparisons in setSelectRow and ItemDataBound would fail without any error.

I'm adding a short trailing comment that records the old name on each line I touch, as the other pages do. That keeps review of the mapping easy. The comment inside the case still says "Preview runs only…". That is harmless, though it now describes the Print button.

For testing, I want to confirm that the action bar shows Print and Back. With no student selected, Print should do nothing. With a student selected, it should go down the report path. Back should still go home. In the student grid the selector column must still allow selection, SelectedIDs must still return OgrenciSeviyeID values, and the key column must stay invisible. In the course grid, rows whose hidden flag is "1" should still come up pre-checked, the hidden columns should stay hidden, and the percentage widths should match what they were before.